The search-and-replace execution step is hard to read because some of its local names are misleading or add nothing. The value taken from a file element's OriginalName attribute is stored in a variable called "complete", which says nothing about what it holds. Next to it, the Name attribute is used for a different lookup, so the two are easy to confuse. Elsewhere a temporary variable only renames a parameter, and another only holds a result before it is returned. The code should say plainly what each value is, and its behaviour should not change.

In Execute, the elementName parameter is copied into selectedFragments and used once, in the MemoryStorageUtils.RetrieveRequired call. Inside the file loop, fileNameAttribute holds the Name attribute and is used to read the document under "/Source". The OriginalName attribute goes into a variable named complete, which is passed to LocateCorrespondingTask for task matching. The comment there already says the two attributes serve different lookups, but the name complete hides which one is which. At the end of the replacement helper, a Pair of result.Bindings and documentAsStringContent is put into newBindings and then returned straight away.

I will rename complete to originalFileName so that it mirrors fileNameAttribute and matches the comment. I will drop selectedFragments and pass elementName directly, because the copy adds nothing. I will also return the Pair directly. I considered renaming fileNameAttribute as well, but it already states its source, so I leave it alone. None of this changes the order of evaluation or any side effect: the attribute reads, the storage lookups, the task cast and the InvalidOperationException raised when result.Matched is false all stay as they are. These are private locals in two methods of this file, so nothing outside the file depends on the names.

Because the change is behaviour-neutral, no new test is needed. The existing coverage of this step should still pass, ideally a case where Name and OriginalName differ. That case would show that task matching still uses OriginalName and that document retrieval still uses Name. A mix-up between the two is exactly the mistake a rename could introduce, so it is worth checking both call sites carefully while editing.